The IJ bolt cage rule decides three things from the stored projection origin: whether to measure the top-fixture nut and washer height, whether that height is added to the plate thickness when working out the projection, and whether the plate is welded to the cage at the cage origin. It checks the origin against a different set of values than the one used when the projection itself is calculated. The other cage rules are being brought onto one projection-origin type. This rule should read the origin the same way, so all three decisions match the chosen origin.

In this rule, `m_iProjectOrigin` is compared against `ProjectionOrigin.OriginTopPlate` and `ProjectionOrigin.OriginBottomPlateAboveFix`. In the same call, it is cast with `CType(m_iProjectOrigin, eHDProjectionType)` and handed to `GetProjectionFromUBP`. So the value is read through two different types. The thickness it receives (`objPlate.Thickness` plus, for one origin, `NutsWasherSizeUp`) and the fixture-height skip are probably keyed to values that do not line up with what `GetProjectionFromUBP` expects. The weld branch near the end, which adds `objPlate` to the group and welds at `myBolts.HDCageOrigin`, depends on the same mismatched check. The circular U and J-flat rules already read `eHDProjectionType` and are moving to `eNoBasePlateLowerNutFixing` and `Proj_TON` for exactly these checks, so this rule should follow.

I'll switch all three checks to `eHDProjectionType`. The fixture-height skip and the weld-at-origin branch both become `eNoBasePlateLowerNutFixing`, since they keyed off the same origin before. The thickness addition becomes `Proj_TON`. I'd rather use the enum the projection function takes than keep a second origin type and map between them, because a mapping would just be another place to drift. The nearby comments still name the old origins. They need rewording in the new terms, or they will mislead the next reader.

Edge cases follow from the three checks. For `eNoBasePlateLowerNutFixing`, `NutsWasherSizeUp` stays 0 and the plate joins the welded group at the cage origin. For `Proj_TON`, the stack height is added, so a 25 plate with a 40 stack passes 65. Every other origin passes 25, but still computes the fixture height. A test should pin down these three cases: the thickness passed for each origin, the zero fixture height, and which weld path runs. It should also check that stored origin integers still convert to the intended `eHDProjectionType` members.